The table queue planner is hard to read. The "never rested" sentinel is written as a long numeric literal, with a comment explaining that it equals the largest double. The list of all pending entries is named `readyEntries`, yet it also holds blocked entries. The truly ready subset is called `queue`, which clashes with the `Queue` field of the plan it returns. I want the names and the constant to say what they mean, with behaviour left exactly as it is.

In the planner, `NeverRested` is a const double spelled out as 1.7976931348623157e+308, and a comment explains that this is double.MaxValue. Writing `double.MaxValue` directly says the same thing and removes the need for the comment. The comment keeps only its intent: a participant that has never ended rests forever. The value is identical, so any comparison using it behaves the same.

The bigger confusion is in the planning method. The list built from pending matches with no empty slot, sorted by `Compare` and projected with readiness and blockers, is called `readyEntries`. It includes blocked entries, and the code returns it as `Plan.Queue`. The filtered list where `IsReady` holds is called `queue`. That list is what `TakeNextOffer` consumes slot by slot. So the name "ready" sits on the list that is not all ready, and "queue" sits on the list that is not the returned Queue.

I'll rename the full list to `entries` and the filtered one to `readyEntries`. That way `TakeNextOffer` visibly draws only from ready entries, and `Plan` visibly receives every entry. I considered renaming the `Queue` field instead, but callers probably depend on it, so local renames are the safer scope. The existing comment about ready versus blocked entries already matches the new names.

Nothing functional changes. A test should pin the plan output: a blocked entry appears in `Queue` with its blockers but is never offered as a table's next match. A participant who never finished a match should still be ranked as rested longest.